A few local variables in the curling game controller have names that mislead readers. The bonus added to the final result point is called useStamina even though it has nothing to do with stamina; it is a fixed bonus chosen by difficulty and decathlon mode. Others are opaque: h for half the screen width, centerCount2 beside centerCount, and cr for a dictionary entry. Anyone touching scoring or stone placement has to stop and work out what these mean. Rename them so the code says what it does, with no change in behaviour.

The controller has four locals whose names get in the way. In _setTotalGamePoint, a variable named useStamina is set to 500, 700 or 900 by AllGameDifinition.difficulty outside decathlon mode, and to 300, 500 or 800 inside it. It is then added to resultPoint, which can already hold totalPoint / 50. Nothing here spends stamina. It is a difficulty bonus on the point total, so the name points readers toward stamina logic that isn't there. That is the main reason for this work, and I'll call it difficultyPoint.

The other three are smaller. In the layout setup, h is half the distance between getScreenBottomRight().x and getScreenTopLeft().x. It sets both the x position of throwLine, as (h / 2) + 5, and its width through sizeDelta. The single letter hides that it is a screen measurement, so halfWidth fits. In the stone-placement loop there is a parameter or field called centerCount and a local called centerCount2. The first decides how many of the first three slots take a center position. The second is the index of the next unused element of centerArray. The suffix "2" makes them look like two versions of one thing. usedCenterCount says it is a running index of consumed center positions. In the placement loop over curlingList[curlingListKey], cr is a dictionary entry: Value 1 means an own stone, 2 means an enemy stone, and Key is the local position. curlingEntry reads better.

I'm keeping this to renames only. I could also fold the difficulty if/else chains into a lookup table, or rework the center-placement conditions. That would change structure, and the placement loop mixes Random.Range with count checks whose exact bounds (beforeCount <= 3 in one branch, beforeCount < 3 in the other) I don't want to disturb by accident. A pure rename is easy to review and clearly changes no behaviour. Any logic cleanup can come separately.

Edge cases come down to name collisions and missed uses. Each new name must not shadow a field or another local in the same scope. I still need to check that the class has no member already called halfWidth, usedCenterCount, curlingEntry or difficultyPoint. Every use of each old name must change together. That means both the first-half and second-half branches of the placement loop, including the Debug.Log strings that concatenate the index. It also means both the ownCount and enemyCount branches that assign item.localPosition from the entry's Key. The log message text itself stays the same; only the variable it prints is renamed.

These are all locals, so nothing outside these methods should need to change. No serialized fields or public members are involved, which means Unity inspector data and scene references are unaffected. Other scripts can't be relying on these names either.

A test, or a quick manual check, should confirm that behaviour is identical. For each difficulty 0, 1 and 2, both with and without AllGameDifinition.isDecathlon, resultPoint should come out to the same amount as before for a given totalPoint. The throw line should keep the same position and width on a few screen sizes. For a fixed random seed, the stone layout should place the same center, before and back positions as it did.